The encrypted "iphs://" session has to build its requester from a gateway URL, an HTTP transport factory and the public-API storable types. The secure HTTP requester offers no way to be built from those, so the session cannot be wired up.

HttpRequester has a public constructor that takes a URL, a transport factory and storables and passes false, false for encrypting requests and responses. It also has a protected internal constructor that takes both flags and hands them to SecuredRequestor. The secure requester subclass defines the handshake command names and the secret key length, but it has no constructor with that public shape. The new iphs SessionImpl needs one, in the same way that the iph session calls HttpRequester.

I am adding a public constructor with the same three parameters that chains to the protected base with true, true. I am not exposing the flags to callers. A secure requester that sends in clear makes no sense, and a fixed signature keeps the iph and iphs sessions parallel. The base getCryptoModule returns null, and only the secure requester is meant to have a crypto module. I still need to check that the subclass overrides it, or the encrypted body has nowhere to go. A test should build the requester with a given URL, check that getConnString returns that URL, and check that both encrypt settings are on.